The attribute form's two spin boxes for a unit's total digits and decimal digits are named countUpDown11 and countUpDown10. The names say nothing about what the controls hold, and the numbers suggest an order that isn't there. Anyone reading the digit-sync handlers, the code that loads a unit, or the tests has to keep mapping numbers to meanings. They should have descriptive names, with behaviour unchanged.

Right now OnDigitsNumChanged writes countUpDown11 into the current unit's DigitsNum. If it falls below countUpDown10, it pulls countUpDown10 down to match. OnDecimalDigitsNumChanged does the mirror: it writes countUpDown10 into DecimalDigitsNum and raises countUpDown11 when needed. Both then repaint through PanelForImage_Paint. The logic is sound, but with numbered names it is easy to swap the two and break the rule that decimals never exceed total digits. I'll rename them digitsNumUpDown and decimalDigitsNumUpDown to match the properties they feed. I'm leaving the other countUpDownN controls alone to keep the scope small.

A rename touches more than the handlers. The designer code declares, constructs, wraps in BeginInit and adds these fields to optionsGroup18, and it sets Name to the same string. The unit-loading code assigns both Values from pUnit. The resource key passed to ApplyResources changes too, so the .resx entries (and any localized ones) have to be renamed, or the layout silently falls back. The test that finds the control by the name "countUpDown11" has to use the new name. After that it should still read 5, which confirms both the lookup by Name and the loading path. I'll also grep for string uses of the old names.